In the audio location setup, the high-frequency ambience for the IMC base sits in a variable called `locationOut`, and its comment calls it "LocationOut". That name does not match the location it serves, while the desert entries do match theirs. Readers have to map the name back to `eLocation.IMC_Base` by hand. The name and comment should say plainly that this is the IMC base's high-frequency layer. Audio behaviour stays as it is.

In `Initialize`, the IMC base gets a single `RecurringSound` built from `eAmbientSound.IMC_BaseAmbienceHighFrequency` with arguments 2f and 4f. It is registered under `eLocation.IMC_Base` as `new SoundLocation(null, locationOut)`, with a null medium layer. The local is named `locationOut`, and the comment also talks about "LocationOut". The next block uses `desertMedium` and `desertHigh`, which name the place and the layer. So `locationOut` is the odd one out, and it looks like an output parameter or a different location.

I'll rename it to `imcBaseHigh` so it follows the `<place><Layer>` pattern. I'll also update the comment so it names IMC_Base and says that `imcBaseHigh` always plays the high-frequency base ambience. The constructor arguments, the enum value, the dictionary key and the null medium layer all stay the same, so runtime behaviour does not change. The variable is local, so nothing outside this method refers to it. A test that checks the IMC_Base entry still has a null medium and a high layer with the same sound name would pin this down.